There is currently no way to open the garage from the game flow. The home screen, game over and other menus need to send the player to the garage to browse and equip vehicles or costumes. When vehicles are requested, the garage should focus on the currently equipped vehicle, and it should fade in from black unless a quick open is asked for. Other systems also need a notification when a run starts.

GameManager already references the player vehicle, world map and main light. Its run-start method resets reviving, sets running and increments totalRuns. It has no reference to the garage and nothing that opens it. Callers elsewhere probably expect entry points named LoadVehicleSelectionScene and LoadCostumeSelectionScene. The new garage tests call the vehicle one directly with quick set to false and showEquipped set to true. So I am adding a public garage field, wired by the scene builder, plus those two methods. Each one sets the static GarageManager.state and then goes through one shared OpenGarage.

OpenGarage first hides the HUD by going to Screen.None. If the open is not quick, it sets the fader to full black so the garage fades in. Then it activates the garage object and refreshes its coin display. The builder leaves the garage inactive, so turning it on is what starts it. When showEquipped is set, I point VehicleGarage.showThisVehicle at GameData.GetVehicle() before activation so the rack lands on the equipped vehicle.

At run start I raise a static onGameStarted action, with a null check in case nothing is subscribed.

The tests should pin down that the coin text shows the saved total after opening, that the Hatchback is focused at start, and that Home goes back to the Start screen.